In the argument-row processor for event entries, the comment explaining how the two-parameter rows get the names ArgumentA and ArgumentB sits after the one-parameter case's break, above the two-parameter case label. Readers take it as part of the wrong case. It should sit with the case it describes.

Today the switch in ProcessMemberProperties handles one parameter by adding a single "Argument" row backed by an ArrayIndexGetterSetter at index 0, then breaks. The two-parameter case adds two rows named "Argument" plus char.ConvertFromUtf32(65 + 0) and (65 + 1), at indices 0 and 1. The comment explaining that this yields "A" and "B" sits between the first case's break and the case 2 label. The compiler doesn't care, but someone scanning the switch reads it as trailing the single-argument case, which never uses those names.

I'll move the comment below the case 2 label so it sits directly above the two calls it explains. I considered replacing the ConvertFromUtf32 expressions with literal names so the comment wouldn't be needed, but that touches working code for no gain. Moving the comment is the smallest fix. Behaviour and row names stay exactly the same, so no new test is needed. The existing tests that read the "Argument" child cover the one-parameter case, not the ArgumentA and ArgumentB rows.